The gem-equip panel's code is hard to follow. Its locals have meaningless names like num, flag, item2, component and localText2/localText3, and some expressions carry casts that add nothing. The socket-search and ownership logic, and the title/message popups, are awkward to read and easy to misread when changing gem equipping. I want the panel cleaned up so each variable says what it holds and the noise is gone. Nothing a player sees should change: the same socket gets selected, the same tooltips and popups appear with the same text, and slot marking behaves as before.

This panel is mostly bookkeeping around gem sockets. InitEquipGem and the refresh path both look for the first free socket. They walk indices 0 to QualityGrade−1, look in Jewels for an entry whose Extra is i + 1, and keep i + 1 for the first miss. That result sits in a variable called num, with 0 meaning "no free socket or no gems owned". The name says nothing, and the comments above it already speak of sockets. The refresh path also has a flag that records whether the multi-selected gem's table_id is still among the listed gems. The inventory scroll callback's parameter is item2, which shadows the meaning of the outer item. I'll rename these to freeSocket, isOwned and slotItem, and use label for the UILabel fetched in the init code. The existing comments already describe these values, and the new names match them, so the comments only need the two mentions of num updated.

The tooltip and popup calls follow the same pattern everywhere. A localText, localText2 or localText3 is fetched and then passed straight to CreateEventOpenTooltip. For single-use tooltip strings I'll inline GetLocalText into the call. That is the smallest readable form and evaluates in the same order. The title popups are different, because there a message and a title go into CreateEventOpenTitlePopup_OneBtn positionally. Inlining two GetLocalText calls would hide which key is the message and which is the title. So I'll keep locals there but name them messageText and titleText, passed in that order. The argument order must stay exactly as it is: Jewel04/Jewel03 for ChangeGem and Jewel02/Jewel01 for RemoveGem, with the same OK and Cancel callbacks.

Two casts look like noise. In the refresh loop, QualityGrade is cast to int, but InitEquipGem compares against the same property with no cast, so the comparison already works without it. Dropping it changes nothing as long as both loops keep treating it the same way. In SetSlotData, SelectedItem is compared with itemInfo through casts to object, which forces a reference comparison. I want the plain == form. I still need to confirm that CommonClass.ItemInfo does not define its own == operator, because then the plain form would stop being a reference comparison. If no overload exists, it is identical. If one does, I keep the cast. The comment there says the comparison is by reference, and that must stay true.

I considered going further, for example pulling the duplicated first-free-socket loop into a helper. That would reshape logic rather than just rename, and the two copies differ in their guards: one checks scroll_item.GetItemListCount(), the other list.Count. So I'm leaving the structure alone. The loop bounds, the i + 1 numbering, and the breaks on first miss and first table_id match stay as they are. So do the branches that call SelectGemEquipSlot with true for a positive socket and false otherwise. The lambdas inside the loops still capture i, and renaming the outer variable does not affect that capture.

There's nothing else to touch outside these methods. Every renamed identifier is a local or a lambda parameter, so no callers or serialized fields are affected. The only comment that needs editing is the socket-search one that mentions num.

For verification, a test should pin the observable behaviour. With grade 3 and gems in sockets 1 and 3, socket 2 should be selected. With every socket full, or no gems owned, selection should be disabled and the multi-select cleared. If the selected gem type is no longer owned, the selection should fall back to list[0]. Each tooltip and title popup should still show the same localization keys in the same message/title positions. A slot should get its select mark exactly when it did before.